Nodes whose icon URI names an asset in another assembly that is not part of the program (avares://RalneVel/...) make the drawing code throw while opening the icon. These nodes should still draw, just without their icon, so the tree renders and stays usable.

Right now the node drawing in NodeLayoutItem calls AssetLoader.Open on whatever LineIconUri(node) returns. When the URI points into an avares assembly that is not loaded, that call throws FileNotFoundException, and the whole draw fails. The code around it already has a path for "no icon": a null URI opens Stream.Null, the SVG stays empty, and the checks on svg.Picture skip drawing the icon. I want the missing-asset case to go down that same path.

So I'll put the open in a small private static helper that calls AssetLoader.Open and turns FileNotFoundException into Stream.Null. I'll catch only that exception and not every exception, so a real load error somewhere else still shows up. The existing `stream != Stream.Null` test then skips svg.Load with no further change. A test should check that a URI into an absent assembly gives a node drawn without an icon and does not throw.